A style search built on a name predicate should honour wildcards. A pattern like "th?ck" is expected to find the style named "Thick", the way a name match does elsewhere. A test should pin this down so name-based style searches keep working as users expect.

A StyleSearchFilter wraps a predicate and a name, and the test file already adds filters to Manager and reads back what they find. I want to confirm that a StyleNamePredicate given a wildcard pattern behaves like the name match it is based on. That means "?" stands for one character, and the match ignores case, since "th?ck" is lowercase and "Thick" is capitalised. If the predicate compares names literally, the filter finds nothing, and users who type patterns in a style search get an empty result. How StyleNamePredicate matches today still needs a look. If it has its own comparison, it should probably reuse the shared name-matching routine instead.

The test creates "Thick", adds a filter with "th?ck", and asserts that Found returns exactly "Thick". It then removes the filter and the style so the shared Manager stays clean for the other tests.